In the setup code that checks an installed product's version, the local variable holding the formatted "major.minor.build.private" string is named `state`. That name suggests an installation state rather than version text. Give it a name that says what it holds, with no change in behaviour.

The method packs the file version parts into a long by shifting and adding them. It compares that value with `availableVersion` and returns a tuple of an `InstallationStates` value and a string. The string is built with string.Format from `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart`, and is stored in a variable called `state`. The tuple's first item is the real state (`OldVersion` or `CurrentVersion`). Calling the second item `state` as well makes a reader think it carries status, when it is only the dotted version number. That confusion probably carries over to callers reading Item2.

I'm only renaming the local to `versionText` and using it in both branches of the conditional. I'm not changing the tuple's shape or bringing in a named type, because that would touch every caller for a readability fix. The comparison, `version < availableVersion`, and the format string stay exactly as they are, so existing tests should pass unchanged. A test that wants to pin this down can check that Item2 is the dotted four-part version string for both an older and a current version.